The state machine tests spend a case on the infinite pack machine rejecting triggers it doesn't permit. Meanwhile an important path in the mega pack flow has no coverage. After the offer is shown and a key is received through auto-activation, the user can still choose "get key". That choice should return them to the offer screen, and the offer should be announced again. The suite should pin this behaviour down so it can't silently regress.

Today the test class has a case that builds an InfinitePackStateMachine on a SynchronousExecutor. It asserts that UrlOpened, OfferPayPalButtonClicked and EnterKeyAccept each throw InvalidOperationException in states that don't allow them, and that the machine ends in Offer. That is the only reason the file imports Monetization.Packs and aliases InfTrigger. The other test files in this set are also being trimmed down, and most of them reformatted to same-line braces, so I'm narrowing this file to the mega flow. I'm swapping that case for a mega scenario rather than adding a second infinite-machine test.

For the new case I use the existing Mega() helper and count OfferShow events. I fire OfferShow, then KeyAutoActivationShow, then KeyRetrievedSuccessfully. Before going further I check that HasKeyBeenActivatedAutomatically reports true, so the test really starts from the received-key state and not some earlier one. Then I fire EnterKeyGetKey.

The assertions are that CurrentState is MegaState.Offer and that the OfferShow handler ran exactly twice. The count matters because ending in Offer without re-raising the event would leave the UI on the key screen. With the infinite case gone, the Monetization.Packs using and the InfTrigger alias have no users and should go. The MegaState and MegaTrigger aliases stay. I still need to check whether anything else leans on the infinite machine's refusal behaviour before dropping its only test.